In EnemySpider, the egg-spawning code and the death-effect code use throwaway local names like "vvv", "eggg" and "rrr". These say nothing about what they hold, so the two spots are harder to read and review than they should be. Give these locals names that describe their contents. Spider behaviour, including when eggs spawn and what happens on death, must stay exactly as it is.

In the egg branch, once mEggTimer passes 3f, the code copies transform.position into "vvv", raises its y by 1.6f, and instantiates mEggPrefab there as "eggg". It then sets the SpiderEgg component's mCreator to this. In Die, "rrr" first holds the loaded spiderDieEffect prefab, then the instance made from it. The code positions that instance at the spider and adds SelfPurge. The names are unclear and tell a reader nothing. I'll rename them to egg_pos, egg and die_effect.

I'll keep the reuse of one variable for both the prefab and its instance in Die, even though it muddles meaning a little. Splitting it into two variables would stretch a pure rename into a restructure. Each name is local to its block, so I need to check that nothing else in the class already uses egg, egg_pos or die_effect in an enclosing scope, where C# would reject the shadowing. No other file refers to these locals. Behaviour must not change: same spawn offset, same rotation, same audio call, same mCreator assignment, same effect setup. There is no new logic to test. A successful compile, plus a quick check that eggs still spawn and die effects still appear, is enough.